Several filter-building calls still pass named arguments (shapeType, valueX, statut) that don't match the parameters Filtre.AddFiltreAttribute exposes. These include the maintenance-operation property filter, the remote-viewing document filter, and the dashboard status filter. They need to go through Filtre's own API so they build again and keep filtering on exact values: the persistent id with its trailing "!", the type, and the VuEnDeporte flag.

Today the cached filtreProprietes and the local filtreDocuments call AddFiltreAttribute with the names shapeType: and valueX:. In the Filtre overloads I'm working with, the parameters after propertyName are infValue, value, supValue and reverse, so those names bind to nothing. They probably belong to an older helper signature. The dashboard's statut: argument has the same problem. Renaming Filtre's parameters to fit these callers would be misleading, because the second slot is a lower bound, not a shape type. Writing every call as the four-argument form with a trailing null is just noise. So I'll give Filtre a three-argument form of propertyName, infValue and value that forwards to the full overload with a null supValue and reverse false, and make the callers positional.

The value must land in Value, not in InfValue. That covers true for VuEnDeporte, "OperationMaintenance" for Shapetype, and the id plus "!". Passing null as the lower bound does that. The dashboard status string should use the two-argument form. A test should check that the three-argument form stores the value with a null InfValue, and that a date passed as the lower bound is formatted into InfValue. It should also check that a later call on the same attribute keeps the earlier bounds while overwriting Reverse.